When the saved settings report zero Excel columns, for example before any sheet has been loaded, restoring the form leaves the mode drop-downs (LineModecomboBox1, polygonHeightModecomboBox1, comboBox1LineMode, comboBox2) with no items, so the user cannot pick a mode. Their items should be restored regardless of column count. Saving settings should also keep its first-time state across all controls on a form.

In the restore path, each ComboBox is cleared and then refilled in a loop that runs from 0 to columncount. Column-name combos get their text from the "comboxtext" section, and the four mode combos are handled in the else branch. When columncount is 0 the loop body never runs, so the mode combos stay empty even though their contents probably do not depend on the column count. I want the loop to run at least once by bounding it with Math.Max(columncount, 1). The column-name combos then add an entry only when i < columncount, so with zero columns they stay empty instead of reading a nonexistent index 0. I prefer this to duplicating the else branch outside the loop. That branch probably has its own once-only guard, which I still need to check so that several passes do not add its items more than once.

Separately, in savetoini, firsttimeofInitcomboboxitem is declared inside the foreach, so it resets to 0 for every control and can never record that the first pass has already happened. I move it above the loop. A test should load a configuration with zero columns and confirm the mode combos are populated while the column combos are empty. With N columns, the column combos should hold exactly N items.